Lua scripts are about to gain access to several more C# types: the loading indicator, the UI editor, action nodes and attack sources. The existing wrapper classes are being brought into line with them. In the MusicMgr wrapper, the UI effect sound call and the two static volume refresh calls sit in a different place, and are registered in a different order, than the rest of the wrapper set. The result is noisy, hard-to-review churn every time the wrappers are touched. MusicMgr should read in the consistent order. Nothing a Lua script can call should change.

The Lua_MusicMgr wrapper exposes MusicMgr to Lua through a set of static callbacks and a reg method that adds each one to the "MusicMgr" type table. Today, PlayUIEffectMusic sits between PlayMusic and PlayFightEffectMusic. UpdateBgMusicVolumn_s and UpdateEffectMusicVolumn_s come after PlayHeroVoiceMusic. The reg method calls addMember in that same sequence. Everything works. The problem is that this arrangement does not match the order the rest of the wrappers now follow, and the new wrapper classes for MFUI.Loading, CommonUI.Editor.UIEditor, CommonUI.Action.ActionNode and the AttackSource formula type follow that order too.

The fix is a pure relocation. I move PlayUIEffectMusic, UpdateBgMusicVolumn_s and UpdateEffectMusicVolumn_s up, ahead of GetInstance_s. Their registrations move to the top of reg, straight after getTypeTable. The bodies stay exactly as they are. The PlayUIEffectMusic overload dispatch still tries the nullable ObjectPoolType? form first, then the plain enum form through checkEnum, then the string-only form. If none match, it still raises "No matched override function to call". The two static calls still invoke MusicMgr.UpdateBgMusicVolumn and MusicMgr.UpdateEffectMusicVolumn, return 0, and turn any exception into luaL_error.

I could leave the methods where they are and only reorder the addMember calls, or do the reverse. Either half-step still leaves this file out of step with the others. The next time the wrappers are brought in line, the same block would move again. Moving both the definitions and the registrations keeps the file consistent with its neighbours, so future changes show only real API differences.

The main thing to get right is that each of the three members is registered exactly once. It would be easy to add the new addMember lines at the top and forget to drop the old ones further down. The callbacks would then be added twice to the type table. That is probably harmless, since the later one overwrites the earlier under the same name, but it is sloppy, and I want reg to list each callback once.

The order of addMember calls only changes the order in which keys go into the Lua table. Field lookup is by name, so no script should notice. The properties registered after the methods, such as FolderPaths, Instance and IsPlayBg, keep their getters, setters and static flags. The other wrappers arriving alongside this are new classes with their own reg methods. Whatever list or binder calls every reg method probably needs to include them. I should check that, but this file's reg signature does not change.

For verification, a Lua-side check is enough. It should show that MusicMgr.PlayUIEffectMusic accepts a name alone and a name plus a pool type. It should also show that MusicMgr.UpdateBgMusicVolumn and MusicMgr.UpdateEffectMusicVolumn can still be called statically without error. Every member listed in reg should resolve to a function, and nothing should be missing or duplicated compared with before. The other MusicMgr calls, such as PlayFightEffectMusic, PlayHeroVoiceMusic and GetInstance, should keep working, to confirm the surrounding code was not disturbed by the move.